In the block that builds the version text for the IxnerenDrive and AsCloud product shapes, the two local variables holding the split parts of VerInfo are named AsGold and AsEdu. Those names do not say which product each value belongs to, and the capitalisation does not follow the usual local-variable style. Anyone reading the code has to trace it to learn which half goes under "Madric Drive " and which goes under "A's ". The names should say plainly what they hold. The displayed output must stay exactly the same.

Today the code splits this.VerInfo on the first newline with SplitByNewline into two out variables. The first one fills the run placed after the bold "Madric Drive " label. The second, when it is not null or empty, gets a bold "\nA's " label and its own run in updateVerInfo.Inlines. The names AsGold and AsEdu give no hint of that mapping, so I'm renaming them to driveVerInfo and asVerInfo. Those names match the labels they sit under and use camelCase like other locals. The explanatory comment quotes the variable names in its "1.2\n3.4" example and in the note about the missing-newline case, so it needs the new names too, or it will describe variables that no longer exist.

This is a pure rename inside one method, so behaviour must not change. The initial empty-string values stay, the string.IsNullOrEmpty check on the second part stays, and so do the label texts and FontWeights.Bold. No other file refers to these locals. A quick test or manual check should confirm that "1.2\n3.4" still shows both labelled lines, and that a value with no newline shows only the Madric Drive line. I'm leaving the Japanese comments untouched because they describe the Run construction, not the variable names.